The demonstrativos test for a guia with no liberated value checks the glosa code "1706" by walking the entity graph directly. That proves the data is there, but not that the user can see it in the detail form's nested grid. The test should confirm the glosa actually appears under its procedure, under its guia, in the grid.

Right now the test takes the list from the bsGuias BindingSource and finds the guia whose sNumeroGuiaPrestador is "B" plus the session number. It asserts nValorLiberadoGuia is 0, then reads sTipoGlosa through DEMA_GuiasProcedimentos.Single().DEMA_ProcedimentosGlosas.Single(). That only checks the object model. If the grid's level relations were misconfigured, so the glosa never showed as a detail of the procedure, the test would still pass. The same approach of reading through the form's grid views shows up in the odonto tests.

Instead, I'll get the MainView of the grvGuias GridControl as a GridView. I expand the master row at the guia's index in the list, then take detail view 0 as the procedures view. I expand its first row and read sTipoGlosa from row 0 of its detail view with GetRowCellValue. This assumes the grid's row order matches the BindingSource list order, which probably holds since nothing here sorts the grid. It also assumes the procedure's glosa is at row 0 under relation index 0. The zero-value and the 80m checks stay as they are.